The generic set collection has no way to turn its elements into a single delimited string. Callers who need the keys as a separator-joined line, for logging or saving, have to loop and concatenate by hand. A method taking the separator character is wanted, with an empty string for an empty set.

The set class can already hand back its keys as an array through toArray, but there is no method that joins them into text. Each caller that wants a compact form like "a,b,c" has to build its own loop. I'll add a method that takes the separator as a char. It reuses toArray, so the order matches what toArray gives, and it writes a separator only before every element after the first. That means no separator leads or trails the result, and an empty set gives an empty string. Each key is appended with its default text form, so a null key would probably just add nothing, which is worth a look.

I'll build the string with StringBuilderPool.create and StringBuilderPool.releaseStr, as the engine does elsewhere, and not allocate a fresh StringBuilder each time. That needs a using for System.Text. Tests should cover an empty set, a set with one element, and a set with several elements, and check that the output order matches toArray.